The spelling-correction state code is hard to read and review. Its mode-transition methods, the change-notification routine and a few helpers use opaque local names like data_1…data_4, t_this_mode_prop, t_changed_mode, t_0/t_1 and words_check_string. These say nothing about what the values mean. One flag is also a negated result, which makes it easy to misread. The language-detection code has a similarly unclear regex field name. I want these renamed to descriptive names so the logic reads plainly, with no change at all to runtime behaviour or to which property-changed notifications fire.

DoControls gathers four booleans before raising notifications. It computes data_1 from CheckIf_ObteZoChanged, data_2 as the negation of CheckIf_IFormattedTextChanged, data_3 from CheckIf_ObteZoTextChanged, and data_4 from CheckIf_WordToCorrectChanged, which takes data_2 as its argument. It then notifies the correction handler and the preview handler. After that it raises "CurrentObteZo", "CurrentIFormattedText", "CurrentText" and "CurrentWordToCorrect" for whichever flags are set. Nothing in the names tells a reader which flag drives which property. The negation on data_2 makes it worse.

The negation is actually correct. The doc comment on CheckIf_IFormattedTextChanged says it returns true when unchanged and false otherwise, so negating it yields "changed". I'll name the local formattedTextChanged so its meaning matches how it is used, both in the if that raises "CurrentIFormattedText" and as the argument to CheckIf_WordToCorrectChanged. The other flags become obteZoChanged, textChanged and wordToCorrectChanged. I could also rename CheckIf_IFormattedTextChanged itself or flip its return value. That would change a method contract that other callers may rely on, which I'd need to check first. So I keep this to locals and leave the method name alone for now. The misleading method name is worth a separate look later.

Each Enter…Mode method repeats the same prologue. It picks a target SpellingCorrectionMode, compares it with CurrentMode, assigns it if different, and passes that comparison into DoControls. I rename t_this_mode_prop to newMode and t_changed_mode to modeChanged in all nine methods: Completed, Initial, WordEditing, Duplicate, NoWordSelected, NoWordsFound, NoSuggestions, Options and Suggestions. That keeps them uniform. Pulling the prologue into a shared helper is tempting, but it changes structure rather than naming, so I leave it out. Inside CheckIf_IFormattedTextChanged, t_1 and t_0 become currentElement and lastElement. In the suggestion-creation code, words_check_string becomes wordText, since it is simply the current position's text handed to CreateSuggestions.

The detail that matters is evaluation order and side effects. CheckIf_IFormattedTextChanged assigns LastWordCursor when the comparison fails. The word-to-correct check consumes its result, so the four calls must stay in the same sequence with the same arguments. A rename does not touch that, but I'll still read the result carefully. The guard around the "Mode" notification probably keys off isModeChanged, and that parameter name is unchanged.

The language-detection class has a companion cleanup. Its regWordNapoleonics field is an unclear name for a pattern that matches runs of non-punctuation characters. I'll call it regUnpunctuatedWord. It is declared once, used in the word-splitting loop, and reassigned in two places when known hyphen character codes are present. All four sites need updating together or the build breaks. The pattern strings themselves must stay byte-for-byte identical.

Because this is meant to be behaviour-neutral, tests should pin current behaviour rather than new behaviour. For each mode transition, a test should record which property-changed events fire. Entering the same mode twice should probably raise "Mode" only the first time, and the text and word flags should raise their properties exactly as before. Language detection over sample text with hyphens and punctuation should produce the same words and languages before and after. A clean compile is the main check that no reference was missed.